The analog-info form still re-enables controls on the 1010 screen through the old frm1010 name and the grpAO group. That screen is now AnalogIoForm, and its analog output group is AnalogOutputGroup. Until these references match, the project won't build. After closing, the 1010 screen has to come back fully usable.

When frmAnalogInfo closes, its cleanup re-enables the refresh menu and toolbar and the 1010 screen's cmdAnaloInfo button. It then blocks for Delay(f_iBaudRate), turns the tree back on, and restarts TimerSearch, the display timer and the 1010 screen's module, tab, AO and DO groups. Every 1010 control is reached through frm1010. That class is now AnalogIoForm, as the frmMainMDI Select Case already shows, so these references no longer compile. The AO group is also now called AnalogOutputGroup rather than grpAO.

I'm changing only the form qualifier and that one member name. The order of re-enabling, the sleep and closing the shared connection last all stay as they are. cmdAnaloInfo, TimerSearch, grpARModules, SSTabModule and grpDO probably keep their names on AnalogIoForm, but I still need to check that. I also need to search the project for any leftover frm1010 or grpAO references. A test should open Analog Info from the 1010 screen, close it, and confirm the button, the groups and the search timer are all active again.